The IP address regex validators on this settings control never actually check anything. valRegexPrivateIPAddress, valRegexPublicIPAddress and valRegexIP6Address each have a target control and an error message, but no pattern. Malformed IPv4 and IPv6 addresses therefore get through without the "InvalidIP4"/"InvalidIP6" errors. These validators should reject badly formed addresses while still letting an empty box through, and every control with the same fields should behave the same way.

Today each of the three RegularExpressionValidator builders sets ApplyStyleSheetSkin, ID, ControlToValidate (txtPrivateIPAddress, txtPublicIPAddress, txtIP6Address) and ErrorMessage, but never sets ValidationExpression. With no pattern, the validator has nothing to match, so the field's format is never checked. Another SFTP settings builder spells this out in a comment: if no ValidationExpression is assigned elsewhere, the validator has nothing to match. The fix is to give each validator a pattern. The IPv4 ones get Velrarix.CMS.Web.WebCommon.IP4AddressExpression and the IPv6 one gets IP6AddressExpression. That matches what the sibling controls are getting. I'd rather point at the shared constant than paste a literal regex into each control, so every page validates an address the same way and the pattern lives in one place.

On edge cases: a RegularExpressionValidator treats empty input as valid, so the optional fields stay optional. Any required check still has to come from a separate required validator, and I'd confirm which of these three have one. The other controls with the same validators need the identical assignment, and the SFTP control probably also needs its comment removed. I still need to look at whether WebCommon already exposes both constants and whether their patterns are anchored, since ASP.NET matches the whole string. Tests should check that a well-formed IPv4 and IPv6 address pass, malformed ones fail with the right resource message, and a blank box is accepted by the regex validator.